In the application options form, when I add a new state to a concept on the concepts page (for example a state "In lucru" under the concept "Documente") and save, the saved state has no icon. It should get an icon automatically, apparently the concept's own icon ("32 Folder.png" for "Documente"), so that states show up properly wherever icons are displayed.

Today, on frmOpApp's concepts tab, adding a row through the states grid icgStari fills in the concept id for the selected concept. I can see that from _Stari_IdConcept being 1 when "Documente" is current. The user then types the name, and on update the row is written to _Stari. Nothing seems to fill the ico column, so the new state is saved without an icon. The natural fix is to set ico when the row is added or saved, taking the icon from the parent concept. I would rather do it in the states grid's add/update path than in a database default, because the icon depends on the concept and the form already knows the current concept row. Where exactly the grid builds drAdded, and whether the concepts table really stores "32 Folder.png" for Documente, still needs a look.

The test should drive the real form. It selects the Documente concept, presses the add button on icgStari, names the state, marks the cell edited and presses update. It should check that no dialog messages appear. It then reads the row back from _Stari and asserts the name, IdConcept 1 and ico "32 Folder.png". The test cleans up by deleting rows named "In lucru" in a Finally block, so a failed run doesn't leave junk behind for other tests.